When the F-15 rolls left, its right stabilator does not come back to neutral. It should follow the ailerons during a right roll and sit at zero during a left roll, with the left side deflecting instead. Otherwise the tail animation looks wrong and disagrees with the stick.

The existing fighter tail test covers only a right roll. It checks that the F-15's right stabilator tracks the aileron deflection, and that the ailerons throw about three times as far once the air brake is opened with Extra0. Nothing pins down what happens when the stick goes the other way. The controller code that drives elevatorsRight from the aileron input probably applies the roll value without regard to its sign, or keeps the last deflection. Either way, on a left roll the right stabilator stays off neutral when it should rest. I'll make the right stabilator take only the right-roll share of the input and give the left-roll share to the left side. The air-brake multiplier should keep applying on top. The controller's exact code path still needs a look.

The test extends the existing scenario rather than starting a new one. The air brake is still open, and the stick is pushed to full left roll for a second. Then it asserts that the right stabilator's signed local X angle is 0 to one decimal place, and that the left elevator's angle is above 5 degrees. Keeping the brake open also shows that the multiplier does not pull the right stabilator off neutral on a left roll. The F-117 ruddervator checks that follow stay as they are.